In the self-test, the frame rendered from the third scene is held in a variable named `be`. That name says nothing about what it holds. It should be named for the "be right back" scene it renders, so the test reads clearly to anyone maintaining it. Behaviour must not change.

In SelfTest, a `using` block renders `settings.Scenes[2]` at 1280 by 720 and saves the result as "be-right-back.png" in the run directory. The local is called `be`, which is a fragment of the scene name and could be read as a verb. The neighbouring code uses descriptive names like `frame` and `scene`, so this one stands out. I'll rename it to `beRightBack`, matching the output file name. The variable is scoped to the single using statement, so nothing outside that statement refers to it.

This belongs with a broader cleanup that replaces vague or misleading locals elsewhere (`old` to `path`, `repeat` to `secondsAt`, `output2` to `stdout`, `width` to `widthBox`, and others). It is a pure rename: same scene index, same size, same file name, same disposal. The existing BGRA layout check and the missing-capture-target check stay as they are. No new test is needed. The self-test still has to build and still write be-right-back.png.